The comparison tool has no way to report objects that need special permissions. Tables, views, user-defined functions, stored procedures and indexes can all be in this state, and today they are silently missed or lumped in with other results. Users want these cases to come back as separate results, one per object kind. Assemblies also need a named way to tell a SAFE permission set from EXTERNAL_ACCESS, so that comparisons read clearly.

OperationType is a public enum whose numbers are explicit and public. The doc comment says they run from 1 to 159 with no gaps, and a new operation takes the next number rather than reusing or shifting old ones. So I append five members, one for each object kind, numbered 160 through 164. I do not slot them in next to related members, because that would renumber values that consumers may already store or compare. I also change the comment to say 164, so the no-gaps promise stays true. A test should check that the values are contiguous from 1 to the new maximum and that none repeats.

For assemblies I add a small Friend enum, PermissionSetType, with SAFE = 1 and EXTERNAL_ACCESS = 2. Those values match sys.assemblies.permission_set as stored in AssemblyProperties.PermissionSet, and naming them avoids bare numbers in the comparison code. Code that switches over OperationType, such as message text or result grouping, probably needs a look so the new members are handled. Places that walk enum values via GetValues should be checked as well: a folder-type loop elsewhere now applies Distinct, presumably so that enum values are not processed twice.